The house-ad banner test is flaky. It sets a one-second reload interval and then waits for the icon to appear while also expecting exactly two house-ad requests. It later waits for a third request to land in real time before clicking Hide/Show. On a slow or a fast machine the reload can fire early, or not yet, so the counts go wrong. The test should check the initial requests, the Hide/Show behaviour and the reload without depending on wall-clock timing.

Right now the test sets banner.waitTimeNextReload to 1f during setup. It waits until the icon rect is drawn and then asserts exactly two HouseAd requests, one from Start and one from the first Update. Then it waits for the count to reach three before clicking "Hide Banner" and "Show Banner". The reload timer runs in real time. If drawing is slow, a third request can already be in by the time the equality check runs. The wait for the third request also blocks on a real second, and the Hide/Show checks run while a reload may be changing state.

I'll stop setting the reload interval during setup and keep its default, which is probably long enough not to fire during the test. I'll also make the first wait cover both conditions: the icon is drawn and exactly two requests have been made. That way the equality assertion isn't racing the second request. Only after Hide/Show is checked do I set waitTimeNextReload to 0f, which means the timer is already up. Then I wait for more than two requests and assert with "> 2", not "== 3", because a zero interval may trigger several reloads before the wait returns. I'd rather not shorten the timer to a tiny positive value; that still ties the test to real time. The test then pins down three things: two requests at start with app_id=7 in the first, an icon that hides and shows again, and a reload request once the interval has passed.